The mapping code copies gRPC reply values into our DTOs and calls ToString on values that are probably already strings, such as the prospect's EstadoProspecto and Id. These conversions add noise and hide the real types. The mappings should assign the values directly with no change in output.

When EnrolamientoResponseMapper builds each ProspectoARevisarDTO from response.Prospectos, it calls ToString on prospecto.EstadoProspecto and prospecto.Id. The other fields, such as the name fields, are used as they arrive, while the date strings are read with DateTime.TryParse. The DTO properties take strings. The reply fields are most likely strings too, so ToString only returns the same value and suggests a type conversion that does not exist. The same pattern appears across the client mappings, including ComercioTipoIdentificacion, the device and credit-type fields in AdministracionClienteWrapper, and the legal-representative Id. I want to clean them all up in one pass so the mapping style is consistent.

A direct assignment is the clearest fix. The real risk is that one of these fields is not a string, for example an enum or a numeric id. The compiler would then reject the assignment, so the build settles that question. I also want to check nullability. ToString on a null string would throw, while a direct assignment would pass the null through. The generated reply strings are probably never null, but I should confirm that. A test should map a sample prospect and check that EstadoProspecto and Id come out exactly as they were sent.